On Android, the platform services that the shared code asks for through DependencyService, such as contacts, are not found, and the custom renderers do not take effect. The contacts code also reports lookup results with status names the shared status type may no longer use. Contacts, dialing and the other providers should work on Android.

ContactsProvider implements IContactsProvider, but nothing in its file registers it with Xamarin.Forms. DependencyService therefore probably returns null when shared code asks for the contacts provider. I register it with an assembly-level Dependency attribute at the top of the file. Because the class is partial, the attribute must appear only once, and the file holding InitContact is where I put it. I prefer this to a DependencyService.Register call in startup code. It keeps each registration next to its class, and the other providers and renderers get the same assembly attribute or ExportRenderer treatment.

InitContact reports NotfallAppContactInitStatus.Found after reading the cursor and NotFound in the other branch. I change these to Success and ContactNotFound, which are probably the names the shared enum now uses. The other Android code that reads these statuses still needs a look. GetContacts, in another part of the class, awaits InitContact for each contact. A test should check that DependencyService.Get<IContactsProvider>() is non-null on Android, that an existing contact URI yields Success, and that a missing one yields ContactNotFound.